The catalog test that checks block categories builds a lazy sequence and then enumerates it more than once, which re-runs the regex on every block each time and risks static analysis warnings. The category check should evaluate the sequence a single time while asserting the same thing.

Right now `categories` in CatalogTests is an unmaterialized LINQ query. It does a Select that runs `Regex.Match` on each block to pull out the first bracketed word, then a `Distinct`. The assertion enumerates it twice: once through `Count()` and once more inside `Distinct(StringComparer.OrdinalIgnoreCase).Count()`. Each pass runs the regex over every block again. That is wasteful, and it is the usual multiple-enumeration pattern that analyzers flag.

I'll call `ToArray()` on the query and type the variable as `string[]`, then compare `Length` against the case-insensitive distinct count. This matches the `string[] blocks` style already used in the test. The meaning stays the same. The test still fails if two categories differ only by case. Keeping `IEnumerable` and caching with `ToList` would also work, but an array is simpler here. Nothing else needs to change, and the `Array.Fill` and later assertions are unaffected.